The start menu code misnames the registry value that links a recent program to its UserAssist entry. It is called "Hot13" everywhere, but the names are ROT13-encoded paths. Several locals and callbacks also have misspelled or meaningless names, such as deleteFromLis, piontostart, cheez, PID, NextPaht, CallbackFun_3 and ToHexString. ToHexString returns a last-run time, not a hex string. These names mislead anyone working on the recent/pinned menus and the UserAssist handling. Please rename them so each name says what it holds or does, with no change in behaviour.

In PinAndRecentControl, the right-click menu for a recent item stores tag.sHot13Path in a private _Hot13Path property and stores tag.strPath in _path. It then calls CLIDelegate.MenuShell.PopMenuByType with a delete label, a pin label and an empty unpin slot. RecentMenuCallback later handles "deletefromlist" by opening the UserAssist Count subkey and calling MyRegistry.DeleteValue on _Hot13Path, with false so a missing value is not an error. The pinned-item menu does the same with delete and unpin labels. Both menus read their labels from LanguageDir into locals with confusing names. The delete label is held in deletepath and deleteFromLis, and the pin label in piontostart. The unpin label, read from "UNPINTOSTARTMENU", sits in a variable called pintostartmenupath, which reads as the opposite of its contents.

The cause is naming, not logic. The value name comes from a decoder that shifts ASCII letters by 13, so "Hot13" is probably a corrupted "Rot13". I rename the property on RecentProgramsItem to sRot13Path and the control's backing field to _Rot13Path. I rename the label locals after their language keys: deletefromlist, pintostartmenu and unpintostartmenu. That way each local points straight at the string it holds, and the pin/unpin mix-up disappears. I also fix the doc comment and the inline comment that mention sHot13Path.

I considered leaving the public property name alone and only touching locals, since renaming a public property spreads across files. But the property is the thing that misleads most. Every consumer is in this project: the recent-list loaders, RecentProgramsItem's delete and usage-update methods, and this control. So I rename it everywhere at once. I am not adding a compatibility alias, because that would keep the confusing name alive.

A few other renames belong in the same change. GetStringFromHot13 and _GetStringFromHot13 become the Rot13 forms. ToHexString becomes ToLastRunTime, because it reads the file time at bytes 60 to 67 and its result goes into sTime. CallbackFun_2 becomes AddChildEntry and CallbackFun_3 becomes OnMenuVerb. The PopMenuExCallBack call site must change with OnMenuVerb. The locals cheez, PID, NextPaht and rectList get descriptive names. I still need to search the rest of the solution for the old names, including any XAML bindings on sHot13Path, since a stale binding would fail at runtime without a build error.

Nothing semantic should move. Argument order to PopMenuByType stays as it is, with the empty string in the unpin slot for recent items and in the pin slot for pinned items. The false passed to DeleteValue and the early return when the subkey is missing both stay. A test should confirm that deleting a recent item removes exactly the value named by the item's sRot13Path under the Count key. It should also check that a missing value raises no error, that the 72-byte value still yields the same sTime, and that the menus show the same labels in the same slots as before.